Opening text content from another app (by viewing or sharing a text file) launches the external text viewer, but it does not work like the main screen because its toolbar needs an AppCompat theme. The viewer should show the same working toolbar and interface as the main activity when opened from outside.

ExternalTextViewerActivity subclasses IxbeBex and inherits all its behaviour, including toolbar setup. It overrides the theme with Theme.Translucent.NoTitleBar, which is a framework theme and not an AppCompat one. The summary comment explains this subclass exists only to add a translucent theme and intent filters for content-scheme views and text shares. The toolbar code in the base activity probably expects an AppCompat theme, so under the translucent framework theme it probably fails or misbehaves when the activity is launched by an external intent. The fix is to give this activity @style/MyTheme, which is the AppCompat theme its toolbar needs. I will also update the doc comment, since the translucent theme is no longer part of what this class adds.

I choose to reuse the existing style so that both activities look the same. The alternative is a separate translucent AppCompat variant. That would mean a second style to keep in sync, and the translucency gives no real benefit to a full text viewer. I still need to check that MyTheme is defined and that it suits a toolbar, for example that it is a NoActionBar parent, so we don't end up with two bars. A manual or instrumented test should open a text file via ACTION_VIEW and via ACTION_SEND. It should confirm the activity starts without a theme exception and that the toolbar appears as it does on the main screen.